When the host is shut down and `StopAsync` throws, or is cancelled because the grace period ran out, the host is never disposed. Its services and resources then stay alive. Disposal should always happen, even when stopping fails, so that shutdown leaves nothing behind.

Right now the cleanup task in `HostBeenden` creates a `CancellationTokenSource` bound to the `frist` deadline. It awaits `host.StopAsync` with that token and only then disposes the host, asynchronously if it implements `IAsyncDisposable` and synchronously otherwise. If stopping throws, for example an `OperationCanceledException` when the deadline passes or an error from a hosted service, the dispose step is skipped. I move the disposal into a `finally` around `StopAsync` and keep the same async-or-sync branching. Swallowing the exception would hide failures from the caller. The `try` that follows in the outer code probably still wants to see them, so I let the exception propagate after disposal.

One edge case: if `DisposeAsync` itself throws inside the `finally`, that exception replaces the one from `StopAsync`. I accept that. A test should use a host whose `StopAsync` throws, or one that overruns the deadline, and assert that it is still disposed and that the exception still surfaces.